The scene builders repeat the same reflection boilerplate in several places. In the level scene alone, one loop creates the level manager's hidden popups, another does the same for the tutorial's hints and end screen, and a third wires every game-owned component under the root. The menu scene carries near-copies of these loops. Any fix to how hidden objects are made or components are wired has to be applied to each copy. I want these repeated patterns to live in one shared place, so every scene builds hidden objects and wires components the same way, with no change to what the level and tutorial get.

Today the level builder does the same thing twice with different types. It walks a list of names, looks up the public field of that name on `LevelManagerScript` or `TutorialScript` through `typeof(...).GetField`, and sets it to `Kit.Obj(name, parent, false)`. The parent is `root` for the level and `tutorial.transform` for the tutorial. Near the end it collects every `MonoBehaviour` under `root` whose assembly matches `MenuSceneScript`'s and calls `Kit.Wire` on each one. It leaves `myDrone` and `opponentDrone` unset, and `aiNav` as well when `stage == 0`, because the duel's rules decide those.

The menu builder carries the same wiring loop, plus its own hidden-object loop. So I am adding two helpers to `Kit`, which already owns `Obj` and `Wire`. `Hidden(owner, parent, names...)` sets each named field on the owner to a new object under the parent that starts inactive. `WireAll(root, leaveUnset...)` runs the assembly-filtered `Wire` over everything under root. `Hidden` takes the field from `owner.GetType()` instead of a hard-coded type, so one helper serves the level manager, the tutorial and the menu. The level's `stage == 0 ? "aiNav" : ""` argument passes straight through as a `leaveUnset` entry, the same as before. For the level and tutorial, behaviour should not change: both loops already always made a fresh object and never reused an existing value.

The menu is where care is needed. Its loop reused a field's existing value if it had one and only deactivated it. `Hidden` always creates a new object. Its explicit `Wire(menu)`, `Wire(purchaser)` and `Wire(profile)` calls collapse into the single `WireAll(root)` call, so I still need to check that `profile` lives under `root`. The generic `Existing<T>` in `Kit` looks unused, and I am dropping it. Field names stay stringly typed, including the unclear spelling `transperantBackround`. A typo still fails with a null `FieldInfo`, just as it does now.

A test should build the level scene at stage 0 and at another stage. It should check that each listed field is non-null, inactive, and parented to the expected transform. It should also check that `myDrone` and `opponentDrone` stay unset, and that `aiNav` is unset only at stage 0.